The delivery note detail form is very hard to maintain because most of its members have opaque names made of long hex-like strings. These include the shared helper object, the "old value" snapshot fields used to detect unsaved edits, the "form changed" message text and many editor controls. Nobody can tell which snapshot belongs to which control without tracing every assignment. I want these members renamed to descriptive names across the form's code, with no change in behaviour. Save prompts, change detection, error logging and the custom-field binding should all work exactly as they do now.

The form decides whether to prompt on close by comparing a set of snapshot fields against the current editor values. The code, date and time, customer, order number, sales, shipping contact, shipping date and time, terms, method, billing contact, note, five composite custom-field strings, remark and the detail grid string from GetCurrentItemString are each compared in turn. The first mismatch returns true. Every one of these snapshot fields has a name like c787c0384706ac2e7a929362ac1e34cb7, and so does the helper that provides GetInteger, ErrorLog and CheckChildFormOpenned. It is unclear from the names alone what anything is, and that is why this code is error-prone to touch.

The cause is only naming. The fix is to give each member a name that says what it holds. The snapshots get a vXxxOld pattern: vCodeOld, vDateOld, vCustomerIDOld, vShippingDateTimeOld, vColumnValue1Old through vColumnValue5Old, vRemarkOld and vDetailDataOld. The helper becomes myCommonFunction and the message prefix becomes msgFormChanged. The controls get names after their type and role: edtOrderNo, edtShippingDate, edtShippingTerms, edtShippingMethod, memoNote, rgCustomField1–5 and txtCustomField2–5. I am keeping this strictly a rename. No null checks are added, no conditions are reordered and no comparisons are simplified into a loop. Mixing a behaviour change into a wide rename makes it impossible to review either one.

Because the form is a partial class spread over several files, each rename has to land everywhere at once or the build breaks. The snapshot-capture method in another file assigns the same fields, for example vCodeOld from txtCode.Text. It also builds the same three-part concatenations for the custom fields, so its new names must match mine exactly. The save path uses myCommonFunction.GetInteger, msgContinue, msgConfirmSave and dtData. The grid loading code uses dtData and rowCounter. The designer file declares the controls, so it needs the matching renames, and any event handler hookups that refer to them probably need a look too.

I am not renaming everything in this pass. A few controls keep their current names: the date editor compared with vDateOld, the first custom-field text box, the remark editor and the custom-field label controls passed to BindAdditionalColumn. The string tags passed as the last argument of ErrorLog also stay as they are. They are just identifiers inside log entries, and changing them would break any log searches that rely on them. These can be renamed later once I am sure what each one is used for.

The edge cases are ordering and composition. BindAdditionalColumn must still receive the label, text box, lookup and radio group for field N, in that order. The five vColumnValueNOld comparisons must still join the radio group value, the lookup value and the text in the same order as the capture code. Otherwise a form with no edits would report a change. The customer and contact comparisons must still go through GetInteger on both sides.

For testing, the build itself catches most mistakes. Beyond that, I want to confirm a few things. Opening an existing delivery note and closing it without edits gives no save prompt. Editing only the note, using the large-note dialog's OK, does trigger the prompt with the "[Delivery Note detail form]" text. Changing one custom field's radio group, lookup or text is detected. Choosing Yes saves and reloads the parent for the selected customer.